Sold-quantity deductions in the scheduling calculation come out too large. When the scheduling data holds several rows that match the same quota and clothing item, each sale is subtracted more than once. Each sale should be counted exactly once so remaining quantities are correct.

The query selects d.id, d.boxid, d.code, d.setdepot_id, d.depot_id, c.clothing_id and -1 * c.nums. It joins u_quota, u_sell and u_sellsub to #temp_scheduling_data on a.cz_id = d.id and c.clothing_id = d.clothing_id. #temp_scheduling_data probably carries extra rows per id/clothing pair, for example per size or per some other breakdown that this statement does not use. When that happens, every sellsub line is duplicated once per matching row, and its negative quantity is summed several times downstream.

I'd rather not add GROUP BY or DISTINCT on the outer result. Two legitimately separate sell lines with equal values would then collapse into one. Instead I'll join to a DISTINCT projection of the temp table, limited to the columns this step reads: id, boxid, code, setdepot_id, depot_id, clothing_id, sure_date and is_weixin. That leaves one d-row per distinct combination of those columns. It still fans out if rows differ in one of those columns, such as depot_id, so I need to confirm they are stable per id/clothing_id. A test should pin down that a temp table with duplicated rows yields each sale's nums exactly once.